Several test classes each carry their own private copy of the same helper that runs a SQL statement against the "P" database. Running test SQL should live in one shared place, so the test classes stay short and the way they hit the database stays consistent.

DokumentiOstaloTests has a private shared Izvedi that opens an HDABase on "P" with a 120 timeout, sets _sSQL and calls _ExecuteStoredProcedure. ExportiTests, DokumentiTests and GostiteljiTests each have an identical copy. The Baza module already holds the shared database helpers for the tests, and I am putting a public Izvedi there. It takes an optional database type that defaults to "P", so existing calls keep the same meaning. Because it is a module member, the unqualified calls to Izvedi in this class should resolve to it once the private copy is gone, and no call site needs to change.

I am deleting the local sub rather than keeping it as a thin wrapper, because a wrapper would only bring back the duplication. One thing still needs a look: no other private member called Izvedi may shadow the module sub in these classes. The existing tests that call Izvedi are the check, and they should run unchanged against the same database.